On the request line screen, the quantity box does not follow the phone's number format. A Turkish user who types "12,5" does not reliably get 12.5 on the line, and a reopened line may show its quantity the wrong way. Quantities must be entered, read back and shown in the phone's culture. Reopening a line must keep both its quantity and its selected unit.

Right now the page implements IQueryAttributable itself. It casts sorgu["Birimler"] and sorgu["Satir"] into the view model, and it does the units first so the picker has its list before the line's unit is selected. That indexer throws if a navigation carries only one of the keys, which a return from the supplier popup probably does. The other Talep pages are also dropping their page-level QueryProperty plumbing. So I'll let TalepSatirViewModel receive Birimler and Satir through its own QueryProperty attributes, with Birimler declared first, and strip the page down to the constructor. I still need to check that the selected unit survives a reopen, because the picker may clear its selection if the line arrives before the list.

The quantity Entry binds Satir.Miktar, a decimal, TwoWay with no string format. The default conversion probably doesn't respect the device culture, so "12,5" is not read as 12.5. Adding stringFormat "{0}" makes MAUI format through the current culture, and the comma form then round-trips. I prefer that to a custom converter or a string property on the view model, because it is the smallest change and it keeps Miktar typed.

The test should type "12,5", pick KOLI and check that Miktar is 12.5m. It should also check that the card reads "12,5 KOLI", that the reopened line shows "Miktar: [12,5]", and that SeciliBirim is still KOLI.